Player movement depends on the frame rate. The controllers scale the Rigidbody velocity by Time.deltaTime, which is already a per-second rate, so players cross the arena faster at low frame rates and slower at high ones. Players should move at a fixed 4 units a second whatever the frame rate. The arena setup and the tests should describe and check that speed.

PlayerOneController and PlayerTwoController set p1Body.velocity and p2Body.velocity to dirX * speed * Time.deltaTime and dirY * speed * Time.deltaTime. Velocity is already in units per second, and the physics step integrates it over time. Multiplying by deltaTime makes the real speed shrink as the frame rate rises. The Arena setup hides this by giving speed 240f. At 60 fps that works out to 4 units a second, and the comment admits the speed is "scaled by the frame time twice". The fix is to drop Time.deltaTime from the velocity in both controllers. Speed then becomes a plain per-second value, so Arena sets it to 4f and the comment loses its caveat. Keeping 240 and dividing it down elsewhere would leave the rate unclear. projectileSpeed stays at 720f for now. Shots may have a similar scaling issue, and I still need to check that.

The tests should run a player at a different frame rate and check that the distance is the same. At 30 fps, holding up for 15 frames (half a second) plus the wait should move a player to y = 2. The old diagonal check then runs at 60 fps and ends up at (-2, 3) for player one and (2, 3) for player two. These tests pass only if speed no longer depends on the frame rate.